When several login failures for the same IP address arrive at the same time, the blocklist can miss some of them. Two concurrent calls may read the same remaining-attempt count and both write back the same value, so a failure goes unrecorded. Every failure for an address should reduce its remaining attempts exactly once, however many requests arrive at once.

The failure-recording method normalizes the address, then reads `_failedAttempts`. If an entry exists and its timestamp is still inside `FailedAttemptWindow`, it stores the count minus one with the original timestamp. Otherwise it starts a fresh count at `FailedAttemptMaxCount` with the current time. The read and the write are separate steps with nothing holding them together, so two threads can both read the same count and both store the same decrement. I want the whole read-decide-write sequence to run as one unit. Taking a lock on `_failedAttempts` around the `TryGetValue` and the assignment does that without changing the logic inside. A compare-and-retry update might also work, depending on the dictionary type, but the lock is simpler to reason about. It keeps the window check and the new-count branch together.

The check that follows uses the local `attempt`, so it can stay outside the lock. Any other code that reads or writes `_failedAttempts`, such as a reset or cleanup, probably needs the same lock and still needs a look. A test should fire many failures in parallel for one address inside the window and check that the remaining count drops by exactly that number.